When seeding a later round, only athletes marked DNF in an earlier round of the event are dropped. Athletes marked DNS are still carried forward, for example into the next discipline of a decathlon. Anyone who did not start should go no further, exactly like someone who did not finish.

In RoundQueries, seeding collects the ids of the event's earlier rounds. It then builds an "abandoned" set of entries from performances in those rounds, but the filter keeps only ResultStatus.DNF. The comment there speaks of a "withdrawn athlete", yet in practice an athlete who never shows up is recorded as DNS. That athlete therefore stays in the pool and is seeded into every later phase, including each discipline of a combined event. I'll widen the filter with a pattern `is ResultStatus.DNS or ResultStatus.DNF` so the condition stays on one line, and update the comment to say both statuses drop out. Other statuses, probably disqualifications, are left alone. Whether those should also stop an athlete is a separate question.

The round test currently proves elimination with DNF in the decathlon's first discipline. I'll switch that case to DNS. The assertion then checks that only the two athletes with times are seeded into disciplines[1], which is exactly the case that fails today. I'll adjust the comment in the test to match. DNF is still covered by the same condition, although no test exercises it after the switch.